The V1 website endpoints (current website, website settings, the settings collection, address fields, currencies, languages, states, countries) are written against ASP.NET Core MVC, but the project hosts classic ASP.NET Web API. The controllers should work on that stack, with every URL, route name and response shape unchanged, so existing clients and named-route links keep working.

Right now WebsitesV1Controller imports Microsoft.AspNetCore.Mvc, puts a Route attribute on the class to supply "api/v1/websites", and has its actions return Task<IActionResult>. Under System.Web.Http that does not fit. A class-level Route is not treated as a prefix there, so the action templates "current" and "~/api/v1/settings/website" would not compose as intended. IActionResult is also not the Web API result type. The fix is to switch the import to System.Web.Http, replace the class attribute with RoutePrefix, and return Task<IHttpActionResult>. The action-level Route templates, the route names WebsiteV1 and WebsiteSettingsV1, and the ResponseType attributes stay as they are.

The same switch applies to SettingsV1Controller and to the address field, currency, language, state and country controllers. BaseApiController.ExecuteAsync probably has to return IHttpActionResult as well, which still needs checking. The "~/" template has to keep bypassing the prefix, because SettingsV1Controller owns the "api/v1/settings" prefix with an empty template while WebsitesV1Controller answers "api/v1/settings/website". Templates like {currencyid} should still bind to currencyId. Tests should check that each named route resolves to the same URL as before, and that GetSettingsAsync is reached at the absolute path and not under the websites prefix.